When a snag is saved with attachment changes, the wrong file IDs are collected for follow-up handling. The list picks up the newly attached files instead of the ones detached from the snag. Detached files should be the ones tracked, so new attachments stay intact.

In the save routine, the loop over `snagFileAdds` builds an ADD_SNAG_FILE statement for each new attachment and also pushes each `FILE_ID.Value` into `fileIDLst`. A later region loops over `snagFileID` values. It builds a statement against `CSQLManager.TABLES.SNAG_FILES` keyed on SNAG_ID and FILE_ID, which is probably the unlinking of removed attachments, but it never records those IDs. `fileIDLst` is probably consumed afterwards to clean up file records or stored files, so it ends up acting on the new attachments and skipping the removed ones.

My fix is to stop appending in the add loop and append `snagFileID` right after its SNAG_FILES statement is queued. That way the list holds exactly the IDs whose link is being dropped. I still need to check how `fileIDLst` is used later, to confirm the intent and that nothing else relies on it containing the added IDs.

A test should edit a snag, adding one file and removing another, and check two things: only the removed file's ID reaches the follow-up step, and the added file survives. A save with only additions should leave the list empty.